The localization service can only return formatted localized text. Callers that need raw typed values from a culture's language file (strings, booleans, longs, integers) by section and key have no way to get them. Expose these typed lookups, which return null when the culture's file is missing.

Today the class in BranoMex.Localization formats a looked-up value. It replaces escaped "\\r\\n" with real line breaks and applies string.Format when args are present. It also lists the available languages. It never hands back a value as its native type, so anyone wanting a flag or a number from the language files has to parse formatted text. The _fileManager already returns a per-culture file through GetFile(cultureName), and that file object appears to offer GetString, GetBoolean, GetLong and GetInteger by section and key.

I'll add thin pass-through methods that take an explicit cultureName. GetFile may return null for an unknown culture, so I'll use null-conditional calls and nullable return types instead of throwing. That way a missing culture and a missing key both come back as null, though I still need to check how the file's typed getters report a missing key. I'll make the methods virtual so they can be overridden or mocked. If there is a matching interface, it probably needs the same signatures, which is worth checking. Tests should cover an unknown culture returning null, and each typed lookup returning the stored value without any line-break replacement or formatting.